In the weapon-mounting code, the check for whether a gun can be dual-wielded casts the gun's size to an int and compares it with 0. That works only while the one-handed size happens to be the first value of the size enum, and a reader cannot tell what it means. The check should name the one-handed size directly, with the same behaviour for existing guns. The mounting helper also keeps a pointless second name for the weapon, which should go.

When canDoubleGun is set, the weapon setup reads gunSize from the prefab's GunAttribute, casts it to int and compares it with 0. If that is true, a second copy goes to secondAnchor as the off hand. The magic 0 hides the intent: "size zero" is really "held in one hand", and the nearby comment says "gunSize 0" as well. If someone reorders the GunSize enum or adds a value in front of it, the check quietly picks the wrong guns. I'll compare against GunSize.One_Hand instead and reword the comment to match. Behaviour stays the same only if One_Hand is currently the zero value. I should confirm that in the enum declaration before relying on it, and probably grep for other `(int)...gunSize` comparisons that have the same problem.

In the mounting helper, weaponObj is only an alias for the weapon parameter. I'll drop it and work on weapon directly. The name "weapon", the parenting to parentoftf, the reset of local position, rotation and scale, and the HandIndex assignment all stay as they are. A test should check that a One_Hand gun with canDoubleGun set ends up with instances under both anchors, that a non-one-handed gun gets only the first anchor, and that every mounted instance is named "weapon" with the right HandIndex.